When an object's sprite animator is stopped, the description only says "animation stopped". It should also say which frame the animation stopped on, so a reader can tell what the object currently shows, for example a closed versus an open door.

The description helper in Player builds a comma-separated summary of a GameObject. It collects what the object "plays": particles, if the ParticleSystem is playing, and the tk2dSpriteAnimator state. When the animator is playing, the text gives the clip name, or "default" if ClipName is null. When it is stopped, it only says "animation stopped". That hides which frame the sprite is frozen on, which is often the only thing that tells two static states apart.

I'll append the animator's Frame to the stopped case, so it reads "animation stopped at frame N". The playing case stays as it is, since the frame there changes constantly and would be noise. I'm leaving the clip name out of the stopped text to keep it short, though that may be worth adding later. Frame is an int, so concatenating it is fine. Other code that parses or compares these strings probably needs a look, because the exact "animation stopped" text changes. A test should check that a stopped animator reports its frame index and that a playing one still reports only the clip name.